A few spots in the scoreboard service keep a temporary variable just to use it once: the Autofac dependency resolver handed to the Web API config, and the container returned from BuildServicesContainer. It is noise when reading the startup code. Tidy these away without changing behaviour.

In the startup path, a local called dependancyResolver is built from the container and then assigned to config.DependencyResolver on the next line. The name is misspelled and is never used again. BuildServicesContainer does the same kind of thing at its end: it stores builder.Build() in a local named container and returns it straight away. Neither local holds onto anything or adds meaning, so I can assign and return the expressions directly. The same cleanup is going through other files in the service too, such as the one-shot Task locals and the packet built in the counter service, so doing it here keeps the style consistent.

The behaviour is identical. The resolver is still made from the same container, and the container is still built once, after the cook service is registered with SingleInstance. The self-host server is still created after the resolver is set. No test should be needed beyond checking that the service starts and that controllers still resolve ICookScoreboardService.